Enemies can now be afflicted with a Bio status, but the debuff icon row above an enemy cannot show it. Bio should appear with the existing Poison icon art, and callers should be able to add a turn-only debuff without passing stack-count or parameter arguments.

EnemyDebuffIcon keeps an eType enum and a parallel array of sprite names indexed by that enum. There is no entry for Bio, so the new status has no way to be displayed. I'm adding Bio just before max so that the existing values stay where they are. The matching sprite name goes in the same position in the array. Bio has no art of its own, so I'm reusing "Bat_AtbIcon_Poison". ReceiveUp and ReceiveUpStack already reuse the DEFdown sprite the same way, so this needs no new asset. The array and the enum must stay the same length. A test should check that the sprite chosen for Bio is the Poison one and that every enum value below max still has an entry.

Add currently requires count and param0. A Bio caller probably only knows the turn, so I'm giving count and param0 a default of 0. Existing calls keep working. Add still returns early when turn and count are both 0, so a Bio call with turn 0 will show nothing. The Bio call sites in the enemy code still need a look to confirm they pass a nonzero turn.